Clearing a stage currently counts toward every daily "Clear" mission, whatever stage that mission names. A mission for one particular stage should advance only when that stage is cleared. Missions whose target is "All" should still count every clear, purchase or enchant of their kind.

Today CheckOutGameMission matches on missionType2 alone whenever item is null. It compares mission.m_Info.target against item.itemType only when an item is passed. A stage clear passes null, so every Clear mission increments regardless of its target. Missions that name a stage therefore complete too early. I want one target string to match against. For items it is item.itemType. For a clear it is the stage number, which I take to be Config.Instance.wave + 1, since wave is probably zero-based. A mission then counts if its target is "All" or equals that string. I prefer this to adding a separate null branch, because it also lets item missions use "All". I still need to check that the table really uses "All" as its wildcard, and that wave holds the just-cleared stage when the call happens.

A test should clear several times from the starting wave and confirm that a stage-specific Clear mission (index 70 in the social test) is still not successful. I should also check that a mission targeting "All" still completes after enough clears.